This data class is hard to read and easy to break. State transitions pass constants named after unrelated dialogs, such as a weight-not-a-number dialog for stop selection or a confirm-logoff dialog for stop detail. Elsewhere the code uses bare numbers for the menu state, parameter-set indices, GPS bit positions, POD requirement flags and late-reason triggers, and a colour constant as the "no parameter set" marker. Variables are called x, y, temp and error. Every use should say what it means. Behaviour must stay exactly the same: the same states, flags and parameters.

Right now the class works only because the numbers line up. Stop completion calls transitionState with ApplicationData.DIALOG_WEIGHT_NOT_NUMBER to reach stop selection, DIALOG_ENTER_SERVER to depart, DIALOG_PIECE_NOT_FOUND for COD and DIALOG_ASK_ADD_PIECE for POD. getStateForNewlySelectedStop returns a literal 5 or DIALOG_CONFIRM_LOGOFF / DIALOG_LOSE_MANIFEST. mapAddress opens its web view through DIALOG_CONFIRM_CLEAR_STOP_DEPART. These dialog constants probably hold the same integers as the StateMachine states the code really means, so it behaves correctly but reads wrong. A reader, or anyone who renumbers dialogs, would be misled.

My plan is to name the real StateMachine state at each transition: CHOOSE_STOP_COMPLETE_STATE, DEPART_LOCATION_STATE, COD_STATE, POD_STATE, LATE_REASON_STATE, SUPPLEMENTAL_FORM_STATE, STOP_DETAIL_STATE, LIST_STOP_DETAIL_STATE, WEB_STATE and MENU_STATE. The late-reason arguments 0 and 2 become LateReasonHandler.TRIGGER_STOP_COMPLETE and TRIGGER_STOP_SELECTED. The second one is already what isLate is called with nearby, so the pairing is at least plausible. SupplementalFormHandler.getConfig(1) gets the stop-complete trigger from SupplementalForm. The POD bits 0x01 and 0x08 become PodHandler.REQUIRE_POD and REQUIRE_PIECES. The GPS bit positions 3 and 4 become ArriveLocationHandler's pickup and delivery event names. The bit-3 check on UpdateMode is a different setting, so I leave it alone.

The per-customer parameter reads use getIntValue(35), (59), getValue(121), (122), getIntValue(128), (129), (160) and (120). I will use the ParameterSet index names instead. For 160 and 120 the global fallback on the line above already reads ConsolidationStopTypeOptions and ConsolidationShiptoOptions, which strongly suggests those are the matching indices. The parameter-set sentinel compares against ApplicationData.COLOR_DEFAULT, both when loading DriverParamSetID and when assigning stop.paramSetID, and a colour has nothing to do with it. ParameterSet.INVALID_ID says what it means, and the comment beside it changes to match. iStopIndex's -1 becomes NO_STOP_SELECTED, which the class already uses.

mapAddress is inconsistent. One overload passes -1 as transitionToState and the others pass NO_STOP_SELECTED, yet the parameter is a state. It should be StateMachine.UNKNOWN_STATE everywhere. I still need to confirm that UNKNOWN_STATE has the value the web state expects as "no return state".

Renaming variables is local and low-risk, but it helps a lot. x and y become jobStopCount and currentSetCount. aPcsWts holds "id|version" pairs, not pieces and weights, so it becomes aParamSetVersion. temp becomes header, and error becomes supFormConfig, since it is a config, not an error. bShowPromptToUpdateDialog becomes bLateJobFound, and the summary comment on getStateForNewlySelectedStop stops saying "5".

The main risk is that some named constant does not equal the literal it replaces. For each one I have to check the declared value and not assume it: every StateMachine ID against the dialog constant it replaces, INVALID_ID against COLOR_DEFAULT, the PodHandler flags, the trigger values and every ParameterSet index. The sibling files get the same treatment, with platform switch cases and persistence-store modes named, so I will do them alongside. A test should pin down the outputs that must not change. Selecting a stop with a late job should enter the late-reason state with the stop-selected trigger. Stop completion should take the same path through COD, supplemental forms and POD, with the same requiredAction bits. A freshly loaded driver parameter-set ID and stop.paramSetID selection should give the same results as before.